The GameNetworking code is hard to read because of noise such as redundant nested parentheses in log string concatenation, explicit delegate casts with trailing returns, and placeholder-style names like `y`. It should be tidied to ordinary idiomatic C# while keeping its behaviour exactly the same.

In the placeholder leaderboard, `SendScore` and `OpenUI` build their `Debug.Log` messages with needlessly nested parentheses, as in `("Send " + (score + (" score to leaderboard" + leaderboardId)))`. Because a string sits at the far left of each expression, left-to-right `+` already gives string concatenation. So flattening the parentheses produces the same text, including the missing space before `leaderboardId`. I am leaving that message text alone, because this is a readability pass and not a behaviour change. The `IsSignedIn` check and the `ScoreSent(leaderboardId, score, true)` call stay the same.

The same cleanup applies to the neighbouring classes. The placeholder achievements logging gets the same parenthesis flattening. The `(Action<bool>)` casts and the trailing `return;` in the callbacks to `Social.ReportScore` and `gplay.Authenticate` are dropped. `== false` becomes `!`. The qualified `StorageLeaderboard.StoredLeaderboard` and `StorageAchievement.StoredAchievement` become plain `StoredLeaderboard` and `StoredAchievement`, which probably only resolves if those types now sit at namespace level, so I still need to check that. `y` is renamed to `before`. No new tests are needed beyond confirming that the log strings and the save-on-change behaviour are unchanged.